The code panes colour keywords, type names, comments, preprocessor lines and string and character literals, but not module names, even though the colour options have a setting for them. The names of the modules a text declares (Visual Basic "Module X", C# "static class X"), wherever they appear in it, should take that colour. So should the namespaces and names brought in by an Imports or using directive. Readers should be able to tell a module call or an imported namespace apart from ordinary identifiers, as they can in the source editor.

The colouring routine starts by resetting the box to its fore colour. It then walks the text, classifying each word as a comment (REM in VB), a keyword or a type name, and each span as a string, character literal or preprocessor line. Nothing ever yields the module-name item, so that setting has no visible effect. To fix this the routine needs two things: the set of module names the text declares, and knowledge of when it is inside an import directive.

For the declared names, I collect them before the main walk with one regex pass over the whole text. A use can come before the declaration, and a second tokenising pass would be wasteful. In VB the pattern is a line-anchored, case-insensitive "Module Name" with an optional Public or Friend. Anchoring it to the line start keeps "End Module" out. In C# it is "static class Name" or "static partial class Name". The set compares case-insensitively for VB and ordinally for C#, matching how keywords are looked up.

For imports, I handle it inside the word branch. When the keyword is "Imports" (any case in VB) or "using" (C#), only whitespace precedes it on its line, and it is followed by a space and then a letter, I record the end of that line. The letter check rules out C#'s "using (" statement. Every later identifier before that end that is not a keyword is coloured as a module name. Dotted names such as System.Text are absorbed whole by extending the index over ".ident" runs, so the dots get the colour as well. I need line-start and line-end helpers for this, and they still need a look or adding. The module check sits after the keyword check, so a keyword like Imports itself keeps its keyword colour, and before the type check, so a module name that is also a known type gets the module colour. The summary comment has to describe the new item.

A test should colour a VB text containing "Imports System.Text", "Module Tools" and a later "tools.Run". It should check that System.Text and both Tools spellings get the module colour and that Imports stays a keyword colour. A C# case should do the same with "static partial class" and a "using" directive, and should confirm that a "using (" statement line is not coloured.